The dungeon's sweep button does nothing useful today. Pressing it should run the sweep: the floors rise for a few seconds, then a result panel lists the server's awards, such as coins and cards named from the card table. The player's dungeon progress should then match the server's raids layer, so the next floor and floor fight shown afterwards are correct. The PvE test should cover this whole flow.

Right now the dungeon test goes straight from DungeonMain to OnClickBattle and asserts that the next floor is 25, on the premise that CurrentLayer is 24. I want sweeping to be part of the path. The starting state is CurrentLayer 0, and the sweep is what takes it up to RaidsLayer 24. Once that happens, the BattleMain floor label, the "Win within 10 rounds" condition and "Revives left: 2" should all come out the same as before. The handler needs to drive the floor counter for about six seconds and then open ShowSweepResult.

The result has to take its rows from the server's award list. Coins should show in red, as "Coins * 1200". A card award should be looked up by id in the card table, so card 2 shows as "Forest Archer Card X 1" in blue. I'd rather not hardcode names here, because the economy tests already build their prize and record labels from the tables, and this should work the same way. The sweep also has to write the raids layer into CurrentLayer, otherwise the later battle shows the wrong floor. In the test I'll wait 8 seconds so the floor animation finishes. Then I'll assert on grid cells 1_0 and 4_0 under m_objGrid, and I'll rename the test so it says the sweep comes first.